The shared helper library in the ZenneLin namespace uses names that say nothing about what its classes do. The XML file reader/writer, the system logger and the file/folder existence helpers are DallaLin, LanvoNia and BrileVia, and the barcode and inspection-log helpers have names just as unclear. This makes the startup code in ManageApplication and ManageSetting hard to read and hard to review. The helpers should have names that describe their role, and the application, the program entry code and the tests should all use those names. Behaviour must stay exactly the same.

Today ManageApplication derives from DallaLin, and its constructor takes a LanvoNia logger and passes it to the base. The startup checks call BrileVia.isExistFolder on the settings base directory, the application directory and the country-code group directory. Each failure shows a "NOT FOUND" message box and calls Environment.Exit(1). BrileVia.IsExistFile guards the application file, and it is called again in the catch block to decide whether to copy a broken file to an "error"+timestamp backup. None of this logic is wrong. The problem is only that the names hide what each helper is for.

I'm doing a pure rename of the library types, not adding wrapper or alias classes. Leaving the old names as subclasses, for example a DallaLin that derives from the new XML class, would keep both vocabularies alive and defeat the point. The library class names go to CalteviaXmlFile, CalteviaLogger and CalteviaUtility. The inspection logger and barcode helper become CalvevoLogger and CalvevoUtility, and the timer becomes CalteviaTime. This file then only needs its base class, its constructor parameter type and the five existence-check calls updated. The public clsLogger field on the base class is renamed in type only, not in name. That matters because every clsLogger.Write call here keeps compiling unchanged.

Other code has to move with it. ManageSetting has the same base class and logger parameter, plus one IsExistFile call in SelectFile. The static fields and Setup in Program use the logger and timer types. The library's own signatures for IsExistFile and isExistFolder take the logger type, so they must change in step. Several test files construct the XML file class, the logger and ManageApplication or ManageSetting directly. Anything else in the project that references the old names, such as forms and other managers, probably needs a search too. The compiler will flag whatever I miss, because there is no alias.

Edge cases are few because semantics must not drift. I must keep the odd casing difference between isExistFolder and IsExistFile rather than "fixing" it. Existing callers rely on both spellings, and tidying them belongs in a separate change. The backup file naming, the exit code and the message text all stay as they are. I also need to keep the Japanese doc comments intact, updating only the param tag that names the logger type.

For tests, the existing ones already cover what matters, and they only need the new type names. One round-trips a group setting through the XML class and checks its CRC. Another writes a broken Application.xml and expects ManageApplication to fall back to the default module name and leave exactly one error*.Application.xml backup. A third shows that ManageSetting yields an empty sequence when the named file is missing. Those passing unchanged apart from names is the proof that the rename preserved behaviour.